In the level scenes, the side roadblock emitter sits in the traffic lane at x = 0.7, so side roadblocks spawn in the same lane as the passing vehicles. It should use the roadblock lane at x = 0.1, which is otherwise empty, to keep roadblocks and traffic in separate lanes.

The level builder places the traffic EmitterLane at x = 0.7 and the PlaneEmitter at 0.3. It also creates the RoadBlockSidesEmitter with Make at 0.7. The header comment says 0.1 and 0.3 are the roadblock lanes, yet nothing is placed at 0.1. Because the side emitter shares 0.7 with traffic, its blocks probably overlap or collide with the vehicles. I'll move it to 0.1 by changing only the x argument to Make. Its roadblock prefab and the intervalRange values stay as they are. Moving the traffic lane instead would go against the lane layout the comment describes.

I also need to update the header comment so that 0.7 is listed as traffic only. This file still uses Enumerable.Repeat for the vehicles array, so its own System.Linq import has to stay. I should still check whether RoadBlockSidesEmitter spawns relative to its own transform. If it uses a fixed offset instead, moving the object might not be enough. A test should build a level and check that the side emitter sits at x = 0.1 and no longer shares x with EmitterLane.